The equality check on this parameter-description contract compares default values and data types using long, hard-to-read null-check expressions. It should be simplified to something concise while keeping exactly the same behaviour: compare by ToString text, with null equal only to null.

Right now `defaultValueEqual` and `parameterTypeEqual` each spell out a ternary on both sides: if the value is null use null, otherwise use its ToString(), and then compare the two strings with ==. The logic is correct, but the repetition makes the line long and hides the intent that the comments describe. The null-conditional operator expresses the same thing directly. `DefaultValue?.ToString()` yields null when `DefaultValue` is null and the string otherwise, and string == handles null on either side.

So null still equals only null. I considered going through object.Equals or a helper, but that would change semantics for types whose Equals differs from ToString. A test should cover both sides null, one side null, and a value whose ToString returns null. That last case already matches a null field today and still will.